The UserInterface source files carry many using directives that nothing in them needs, such as the DataInterface, WebService, Rounding, common, Input.Common, Implementation and LuaInterface namespaces. The headers should list only the namespaces the code really uses, so they show the true dependencies.

This file's header imports a wide set of namespaces: TalviTia.common, TalviTia.Library.Rounding, five DataInterface.Data sub-namespaces plus DataInterface itself, Implementation.WebService, Input.Common, Implementation and LuaInterface. As far as I can tell the class body resolves its types through UserInterface.Controls, DisplayOptions, Interfaces, Interfaces.Data, Input, the System namespaces and log4net. The extra imports suggest dependencies on the data layer, the web service and Lua that the code probably no longer has, and they keep those projects looking necessary to this assembly.

I am cleaning this file together with its sibling UI files rather than one file at a time, so that the whole layer's headers agree. The removal is safe only if every type still resolves, so a clean build is the real check. Extension methods are the risk, since an import can be needed with no type named from it. Project references for DataInterface, WebService or LuaInterface still need a look and should only be dropped once nothing else uses them.